The URL-encoding routine in the Windows helpers works correctly, but its local variables have meaningless names such as num, num2, num4, num6 and ch2. A reader has to trace every use to learn that one counts spaces, one counts bytes that need escaping, one is the write position in the output buffer, and one is the current byte. Please give these variables descriptive names so the routine reads clearly. Its behaviour and output must stay exactly the same.

The routine turns the string into bytes with the given encoding and scans them once. It counts spaces in num and bytes that fail IsUrlSafeChar in num2. If both counts are zero it returns the input unchanged. Otherwise it allocates a buffer of bytes.Length plus two per unsafe byte. A second loop then copies safe bytes, writes 0x2b for a space, and writes 0x25 plus two hex digits from IntToHex for any other byte, advancing num4 each time. The comments already explain the sizing and the per-byte handling. Only the names hide what the code means.

I'll rename num to spaceCount, num2 to unsafeCount, num4 to pos, num6 to b, and ch2 to ch. Reusing ch in the second loop is fine in C#, because the first loop's ch lives inside that loop's block and the two scopes are siblings, not nested. That also makes the two loops look parallel. I'll keep the loop indices i and j and the hex literals as they are, since the comments already explain them and changing them isn't needed for clarity. I'm deliberately not restructuring the loops or merging the counts. The goal is readability with no change in behaviour, and a rename is easy to review as purely mechanical.

Edge cases follow the current code exactly: empty input, all-safe input returned as the same instance, spaces becoming '+', and multi-byte UTF-8 characters escaped byte by byte. Nothing outside this method should reference these locals, so nothing else needs to change. A test should pin that "a b" encodes to "a+b", that "é" under UTF-8 gives "%C3%A9", and that a string needing no encoding comes back as the same reference.